Deserializing a CompanyData object fails when no game state is available. This happens, for example, when company data is read outside of a full save-game load. The version checks in the serialization constructor read gameState.m_dataFormatVersion directly, so a null game state throws instead of loading. When there is no game state to consult, the company data should load as though it is in the current format: wages, expenses, zones, loans, reputations, asset values and the two-vehicle transport count are all read from the stream. Loading company data on its own should work without crashing.

In the serialization constructor of CompanyData, several blocks only run for newer data. Each block is guarded by a comparison against gameState.m_dataFormatVersion, with thresholds from 2012052100 up to 2012111900. Between them they read driverWage, maintenanceWage, the pending expenses, zones, loans, overcrowding and reputations, the three value fields and transportedWithTwoVehicles. Every guard dereferences gameState without a check. If it is null, the first comparison throws a NullReferenceException and deserialization aborts. I need to check where gameState gets its value before this code runs. Probably it comes from a global that is only set during a save-game load, so any standalone deserialization hits null.

The fix is to treat a missing game state as "current format" and short-circuit each guard with gameState == null. That means every field gets read. The only other sensible choice is to skip the optional fields when there is no version, but that would quietly drop data a current-format stream contains. A stream written without a game state is almost certainly produced by current code, so reading everything is correct. I'm keeping the per-guard null check rather than hoisting it into a local effective version, so each condition keeps its own threshold visible.

Edge cases matter here. The overcrowding and reputations branch has a fallback that seeds m_reputations with 0x80000 for old data. With a null game state that fallback no longer runs, which is right because the real values are read instead. If a genuinely old stream were read with no game state, GetInt64 and GetValue would throw on the missing keys. That is acceptable, but worth knowing. Any earlier use of gameState in this constructor, or a later one in OnDeserialization, probably needs the same check. A test should round-trip a CompanyData with no game state set and assert that wages, loans, zones, reputations and values survive. It should also confirm that an old-version load still fills in the default reputations.